When I click the current adventure row in the task bar, the dig window opens straight away, wherever my character is standing. The click should make the character walk to the dig spot and open the dig window only on arrival, the way other task rows lead you to their targets.

The `AdventureSingleUI` row sets its click handler in `Awake`, and that handler calls `GameCenter.uIMng.SwitchToUI(GUIType.SEARCHTREASURE)` directly. The treasure window therefore opens no matter where the player is. The row already displays a destination, so the click should take the player there. I want the click to hand off to the treasure manager through `GameCenter.searchTreasureMng.GoToPoint()`. That manager knows the current dig point and can pathfind, so the UI only expresses intent. The manager opens the dig window once the player arrives.

Edge cases are clicking while already at the point, and having no active adventure. Both probably belong in `GoToPoint`, which still needs a look. A test should deliver an archaeology record in a scene, then click the row. It should check that `DuringDigTreatureWnd` is not open immediately, that it opens later, and that the player then stands near the dig spot.